Retrying a mission that has a rival robber (for example a challenge against the robber) starts the level again without that rival. A retry should bring the mission back with its rival, so the challenge can be played again as designed.

When a mission starts, the code always calls pHero.Chase_RobbScene_DataSel() after setting the game mode and the daily-challenge index. That call resets the robbery-scene data, and the reset destroys the rival AI player. On a fresh start this is harmless. On a retry, though, the hero still holds the rival from the previous attempt, and wiping it leaves the restarted mission without one. Since pHero.bRestart marks a retry, I can skip the reset when it is set. Missions that open with the robbery scene are the exception: the non-daily tutorials with nMission <= 2. For those, the next line rebuilds the robber through AIPlayerSelection with nTutorialAIindex, so the reset has to run even on a retry.

The condition is therefore: reset unless this is a restart, or when it is a non-daily mission with nMission <= 2. I am choosing this over calling AIPlayerSelection again for other missions because it keeps the already selected rival untouched. A test should start mission 5 and record nAIPlayerIndex. It should then call MsnRetryBtn and tap through the mission info. After that it should assert that the screen mode is in-game, the index is unchanged, isAIplayerAvailable is true and AI_Player exists.